List helpers such as the null-or-empty check and the ref-list Add are being moved away from NORMETOList, and the NORMETO_Enum import is no longer wanted. This QuickBooks progress setup should use the shared helper like the rest of the codebase, so the stale dependency can go.

In this QuickBooks routine the progress bar setup checks data2.ctrlList with NORMETOList.NotNullOrEmpty. It uses NORMETOList.Add twice to append a LoadingProgressForm and a LoadingProgressCtrl to that list, passing the list by ref. The file also imports NORMETO_Enum. The list helpers are being consolidated under ValneVo across the codebase, and other files are dropping imports such as NORMETO_List, NORMETO_String and NORMETO_Enum. This file probably should follow, so that no caller still depends on the older helper.

I'll swap each NORMETOList call here for the ValneVo method of the same name and arguments, keeping the ref on Add. Add appears to tolerate the list being null and growing it, so that has to behave the same under ValneVo. I'll drop the NORMETO_Enum using, but I still need to confirm nothing else in the file relies on it, and that ValneVo resolves through an existing using such as normeto.opti.utilities. A test should check that the progress control is found or created and appended to ctrlList, including when ctrlList starts out null.